The timeline control's scroll handling reaches into the horizontal and vertical scroll bars through unclear members such as f(...), xa, o() and f(), rather than the scroll bar's normal Value and SmallChange properties. This makes the scroll-sync and large-step paging code hard to read and review, and it is hard to check that it behaves as intended. I want this code to use the scroll bar's public properties, with no change in how scrolling looks or behaves, so the logic can be understood and maintained.

Right now the code that restores scroll positions calls base.HScroll.f(this.horizontalScrollValue) and base.VScroll.f(row). These are probably plain value setters. In the case 7 branch, when the horizontal value sits at Minimum or Maximum, it writes a member named xa to one LargeChange inward and then calls o(), which the comment describes as applying the change before horizontalScrollValue is resynced. In the scroll handler, the large-step factor divides LargeChange by a parameterless f(), and that stands where SmallChange clearly belongs.

I'll express all of these through the scroll bar's Value and SmallChange properties. The two-step xa-then-o() sequence becomes a single assignment to Value. This only holds if assigning Value does the same work as the old pair, meaning it stores, clamps and applies the new position, so I still need to check how the Value setter on this scroll bar type behaves. I'll update the comment to say Minimum, Maximum and LargeChange instead of the opaque names. The integer division in the factor calculation stays as it is, along with its remainder-dropping note.

Edge cases: at a boundary, moving one LargeChange inward has to leave Value equal to the stated value so that horizontalScrollValue resyncs correctly. SmallChange must also not be zero, or the factor division fails, just as it would with the old call. A test should restore a saved horizontal value and a vertical row, drive the case 7 path at both Minimum and Maximum, and check the factor for large increment and large decrement steps (for example 200 / 40 and 230 / 40 both giving 5).